The gateway class in our CaldeDor integration is hard to read and easy to misuse. The dictionary that holds every paired device is named as if it held only shades, though hubs and groups live there too. Two methods share the names used for adding and removing shades but actually manage the discovery queue. Many parameters are named "stuff", and the constructor's parameter names do not say what they are. Please rename these so each name says what the thing really is. Runtime behaviour must stay exactly the same; this is only about making the code safe to maintain.

Right now the class keeps a single Dictionary<string, ACaldeDorPairedDevice> called m_Shades. Despite the name, _HubAdd puts the hub into it, _GroupAdd puts groups into it, and _ShadeAdd puts shades into it. The groupstatus handler reads a CaldeDorGroupDevice out of it, and the connection-status loop walks all its values. Anyone reading "m_Shades" would assume groups and hubs are stored elsewhere. I'll rename it to m_PairedDevices, which matches its element type and the AddPairedDevice/RemovePairedDevice calls made next to each insert and removal.

The bigger trap is overloading. _ShadeAdd(int, string) creates a shade device, while _ShadeAdd(QueueEntry.enumDiscovery, int) only adds a QueueEntry to m_Queue under m_Semaphore. _ShadeRemove has the same split. So _GroupAdd calls "_ShadeAdd" to queue group discovery, and _ValidateGateway calls "_ShadeAdd" to queue device and group discovery. It works only because overload resolution picks the enum version. Reading _ShadeAdd(QueueEntry.enumDiscovery.Shade, stuff) at the end of _ShadeAdd, it looks like recursion, and it isn't. I'll rename the queue pair to _QueueAdd and _QueueRemove and leave their bodies alone: they still look up an entry by kind and id and add or remove it.

I considered moving the queue handling into its own small class. That would be the cleaner structure eventually, but it touches locking around m_Semaphore and the send timer, and I want this step to carry no behavioural risk. Plain renames inside one class are easy to review, so I'll go no further.

The parameters get the same treatment. "stuff" in _ShadeExists, _GroupExists, _ShadeAdd, _ShadeRemove, _GroupAdd and _GroupRemove is always the numeric device or group id that is passed to _DeviceId or _GroupId, so I'll call it id. The queue methods' "index" is stored through SetId and compared with GetId, so id fits there too. The constructor's intX and pauseTime are passed straight to the base constructor. intX is an ISerialTransport, so transport is clearly right. pauseTime is a byte that is probably an identifier rather than a delay, so I'll call it id. I should confirm against the base class signature before settling on that.

Edge cases are mostly about the compiler choosing the same method afterwards. The old _ShadeAdd(int, string) and the enum overload differ in parameter types. Once the queue methods have their own names, no call can land on the wrong one by accident. I need to check every call site in the class: _ValidateGateway, _ShadeAdd, _ShadeRemove, _GroupAdd and _GroupRemove. Each queue call must now go to _QueueAdd or _QueueRemove, and the device calls in the response handler must still reach the (int, string) version. These methods are private, so only this class can call them. The constructor is public, though, so I should check whether any caller uses named arguments like intX:, since those would stop compiling. Nothing else in the project should need edits.

Since nothing is meant to change at runtime, a test should pin down the current behaviour. Validating a gateway adds the hub once and queues Devices and Groups discovery with id 0. Adding a shade or group registers it under the _DeviceId or _GroupId key and queues a Shade or Group entry with that id, without duplicates. Removing it drops both the queue entry and the dictionary entry. Status and groupstatus responses must still find their devices in the renamed dictionary.